The game-over coroutine and the two reset methods check boolean flags in a roundabout way. They set up a local variable that is always true and compare each flag against it, for example `audioOn == boolAudio` and `blueCopHolder == boolVar` for each of the twelve character holder flags. This adds noise, invites the question of whether the local can ever be false, and slows down anyone reading or changing these routines. The goal is for these checks to test the flags directly, so the code is easier to read. Behaviour must stay exactly the same: the same sounds play and the same UIScript selections are restored after a round ends or a game is over.

In `gameOver()`, a local `boolAudio` is set to true. After the quarter-second wait, the jingle block runs only when `audioOn == boolAudio`. `resetVars()` and `resetVarsGameOver()` each start with `bool boolVar = true`. They then check every holder flag, from `blueCopHolder` through `whiteCopHolder`, against it, and for each one that is set they turn the matching `UIScript.*Selected` flag back on. In every case the local is assigned once and never reassigned, so each comparison means the same as the flag itself.

There is no functional bug here. The problem is readability. A reader who sees `== boolVar` has to go back and confirm that it is constant. The pattern also shows up as `tutorialSkip`, `tutorialSkipBool` and `yeah` in the board's `Swap`, `SwapSkip` and `PlayerSkill` methods. I want those cleaned up together so the idiom does not come back from copying.

I'll delete the constant locals and write each condition as the bare flag, so `if (audioOn)` and `if (blueCopHolder)` and so on. For a plain `bool`, `x == true` and `x` behave the same. There is no nullable type here, so no three-valued logic is lost. I considered a shared class-level `const bool` to keep the comparisons. That would keep the noise and only move it. I also considered folding the twelve holder checks into a loop or a helper shared by `resetVars()` and `resetVarsGameOver()`. The duplication is real. However, the holder and selected flags are separate fields, and the `UIScript` flags are probably read elsewhere, so that would be a larger structural change. It should be done on its own if at all. For now each block keeps its existing order and targets.

There are edge cases to check. The doc comment on `resetVars()` says the holder checks must run before the holder flags are cleared. Since only the condition expressions change, that ordering stays intact. Likewise, `StartCoroutine(turretClear ())` still starts first without being awaited, and the random pick between the two jingle sounds is untouched. Each flag should be read only once per check, so there is no double evaluation or side effect to worry about. I should still check whether any of these names are properties rather than fields. If one is, a getter with side effects would still be called exactly once, as before.

Beyond this file, the board class needs the same treatment. That means removing the always-true locals from `Swap` and `SwapSkip` and testing `UIScript.tutorial` directly in the early return. It also means testing each character's `*Skill` flag directly in `PlayerSkill`. The stale comments that explain the local variables' purpose should go with them. After that I would search the rest of the project for other `== true` locals with throwaway names, so the cleanup is consistent.

Tests should confirm that behaviour is unchanged. With a given combination of holder flags, `resetVars()` and `resetVarsGameOver()` should set exactly the matching `UIScript` selected flags and leave the others as they were. This should include the case where all flags are false and the case where all are true. For `gameOver()`, the jingle path should run when `audioOn` is true and be skipped when it is false, with `gameOverJingle` still set either way. On the board, `Swap` and `SwapSkip` should still return early in tutorial mode, and `PlayerSkill` should fire only for front-row characters whose skill flag is set.